The watermark settings control leaks GDI resources. Every preview refresh leaves the previous preview image alive. The font and file dialogs it opens are never disposed. Closing the control does not release the sample image or the current preview. Over a long session of tweaking watermark settings, handles pile up. The control should release everything it owns as soon as that resource is replaced or the control is disposed.

Right now the preview refresh computes a best-fit rectangle, sets _previewPicbox.Bounds, and assigns the new image. The image that was in the picture box before is simply dropped. The preview is this control's own clone, so nothing else holds it, and I can dispose it. I have to capture it before the assignment and dispose it only after the new image is in place. If I dispose it first, the picture box may paint a dead image. The first refresh has no previous image, so a null check is needed. The file browser and the font dialog in the two button handlers are created locally and never disposed. I'll dispose them after the result is read. A using block would also work, but an explicit Dispose after the result check keeps the handlers' shape intact. Dispose(bool) currently disposes only the components container, and its comment says so. I'll also release _previewSampleImage and the picture box's current image when disposing is true, each behind a null check. The comment gets updated to match.

A test should set a PreviewSampleImage, show the dialog, and grab the first preview image. It then triggers a settings change that regenerates the preview. Touching Width on the old image should then throw ArgumentException, which proves the old preview was disposed.